The stability look-ahead that checks whether a drop is confirmed by the readings after it has a redundant type cast in its time-window comparison, and similar noise probably exists elsewhere. The cast should go so the condition reads cleanly, with no change in which readings fall inside the window.

The look-ahead loop stops once timeDiff exceeds ContRespData.StabiltySeconds multiplied by TimeSpan.TicksPerSecond. The one exception is when StabilityVerification_AgainstNextResponse is set and nTmp is still the first reading after sContRespListIndex. The code casts TicksPerSecond to long, but that constant is already a long. The cast does nothing: an integer StabiltySeconds is promoted to long either way, and a floating-point one gives the same floating-point result. It only makes a busy condition harder to read. I am only dropping the cast, not reworking the comparison or extracting a helper. The surrounding logic is delicate: the device-ID break and the next-response exception depend on the exact ordering of these checks. The odd naming, the spelling of StabiltySeconds and the split between ContRespData and ContResponseData, is unclear, and I am leaving it as is.

Overflow behaviour and the comparison direction stay exactly as they are. The other files in this cleanup probably need the same check: a cast can only go where the operand is already that type. A test should show the window boundary is unchanged. A reading just past StabiltySeconds should end the look-ahead when AgainstNextResponse is off. The same reading at position sContRespListIndex + 1 should still be examined when it is on.